The distribution wrapper in NORSALIO.Distribution still speaks the old task-and-key vocabulary: IDistributionTask, IDistributionKey, concrete List returns and the Queued status. The shared distribution contract now deals in distributions directly, with DistributionKey lookups and PENDING and POSTED statuses. This wrapper should expose the same shape as the queue it forwards to, so that callers such as the COM facade and the listener compile and work against one model.

Right now this class is a thin pass-through to Queue. Peek, Dequeue, Enqueue, both FindAll overloads, Find and GetEnumerator are typed on IDistributionTask, and Find takes an IDistributionKey. The startup check calls queue.Peek(DistributionStatus.Queued) and catches RemotingException to probe the remote side. The underlying contract has moved to IDistribution, so every signature here has to follow. FindAll now returns IList<IDistribution> instead of List, and Find takes a concrete DistributionKey. The probe has to use the new PENDING status.

I'm keeping each method a plain forward rather than adapting old types. The send-handler factory now dispatches on the distribution itself through IDistributionVisitor, not on the key, so a key-based shim would fight that. Since FindAll now returns IList, callers that relied on List.Find break. The COM facade wraps the result in a new List<IDistribution> and filters on POSTED instead of Complete. Other consumers of FindAll probably need the same treatment and still need a look. A test should check that each method forwards unchanged and that the Peek probe still surfaces a RemotingException as before.